The branch join request and the branch status response use field names that no longer match the sync contracts: the branch and machine names are sent under vague names, and the org-key flag reads like a permission rather than a state. The service should use the contracts' current field names.

When a branch joins, BranchService builds a SyncJoinRequest with named arguments. The branch name is passed as Name; it falls back to the trimmed company name, or null if that is blank. The machine name is passed as Machine. The status DTO carries CanCreateOrgKey. That flag is true when the caller is a joined branch that is not the head office and whose key differs from the org key (!sameKey). It describes a missing key, not an action the caller may take. The record parameters are probably being renamed to BranchName, MachineName and KeyMissing. Because the calls use named arguments, this file stops compiling until it follows.

I only rename the arguments. The values, the fallback and the boolean condition stay exactly as they are. The relay side and the client that reads the status probably need a look for the new JSON names. A test should check the serialized join request field names and that KeyMissing is true only for a joined non-head-office branch with a mismatched key.